The promotion-code journey test never checks what happens when the device is offline. It should cover opening the promotions page without network, showing the no-network message, and recovering through retry once the network returns. That way a broken offline state or retry is caught.

Today the test in BelroZo.Tests.Jobs reads the price range from the confirm screen for "Ga Hà Nội". It picks the WELCOME20K promotion from the server seed and taps "Khuyến mại". It checks that PromotionPage appears, then types the code and applies it. It only runs the online path, so it never tests how the code list behaves when loading fails. I want the journey itself to cover that case: turn the network off with _app.Screen.Network(false), open the page, and expect Strings.NoNetwork. Using Strings.NoNetwork keeps the check tied to the real resource text and not a copied literal, so I need the Shared.Business.Resources using.

Turning the network back on goes in a finally block. That way a failed assertion cannot leave the screen offline for later steps or tests. After that, tapping "Thử lại" should load the list, and seeing code.Code on screen proves the retry really fetched the data. Only then does the test move on to typing and applying the code as before.